In the virtual driver's join handling, a right or full outer join whose right side has no precomputed rowset gives wrong results. Right rows that no left row matches are never padded and returned. These joins should return every unmatched right row, as SQL requires.

Right now the join helper looks up the right operand's rowset in `dict` at slot pos - 1 plus dictOffset. When nothing is found there, the existing comment says the right side is queried once per left row. That per-row approach suits inner and left joins. A right or full outer join is different: it has to emit every right row that no left row matched, padded with nulls. Running the right query separately for each left row never yields the whole right set, so the unmatched right rows cannot be found and they drop out of the result.

I'll leave the per-row path alone for the other join kinds. If `rightSqlRowset` is null and `kind` is an other-kind whose inner kind is right outer or full outer, I'll run `TableExecutor.execute` once with driver, params, right and usedCols to get the whole right rowset up front, so the code after it works with a complete right side. I probably also need to check that the code after the lookup skips the per-row branch when a rowset exists. A test should run right and full outer joins with no precomputed right rowset and include right rows that match nothing. It should also confirm that inner and left joins behave as before.